The font manager works apart from the app's own language setting. It picks its starting language from a separate localization singleton, falls back to that singleton's default, logs through an old logger, and hard-codes where font data lives and how it is named. Labels should instead take their fonts from the language the app actually uses, fall back to the app's default (English), and read the font folder and file prefix from the font settings.

Right now Init hard-codes "Localize/Fonts" and "FontData_" as the resource folder and prefix. Outside the editor, InitFirstLanguage asks Localize.Instance.GetPreferredLanguage() for the language, falls back to Localize.Instance.DefaultLanguage when that language is unsupported, and logs through BBLog. That ties the font manager to a localization layer the app no longer drives. App already stores the chosen language, and its setter now pushes changes into FontManager.ChangeLanguage, so App should also be where the first language comes from. I read App.Language for the starting language and use App.DEFAULT_LAN as the fallback. To do that, App has to expose DEFAULT_LAN as a public constant. The folder and prefix come from FontManagerSettings.Instance, which the new LocalizeManager also reads for its language codes. The editor branch keeps using LocalizeSettings. The unused TextCore using can go, and logging moves to DebugEx.

I also set IsInited before calling InitFirstLanguage. That call runs ChangeLanguage, which probably checks or relies on the manager being initialised, and App's setter can reach it too. Flagging it first avoids a re-entrant Init or an early return. A test should create labels with FontChangeListener and check that they start on NotoSans. After App.Language is set to Korean, they should switch to NotoSansKR, outlined labels should get the NotoSansKR_Outline material, and the Korean font should be added to TMP's fallback fonts.